The helper that strips navigation properties from loaded entities before they are handed off no longer compiles. The entity classes renamed their members: branch gates, the creator reference on users, and the users' created-item collections. The helper still uses the old names. It needs to match the current entity model so the service builds, and the same references still need clearing as before.

The helper empties collections in place and nulls reference properties on entities such as the branch and the user. This keeps a serialized graph from dragging related objects along. For a user, it nulls Branch, UserAccessGroup and the creator reference. It then clears Recoveries and the collections of created users, activities, profiles, handools and overs. The entity model now exposes these under different names: Gates instead of BranchGates, ParentUser instead of CreatorUser, ChildUsers, UserActivities, UserProfiles, Handworks and Overs. So the old references break the build. Other parts of the codebase are being moved to renamed members too, for example the shared parameters now use UserSerial, ApplicationType and Username. This is one consistent rename pass, not a behaviour change.

I only retarget the property accesses and keep the null checks and the Clear-in-place semantics. I keep the local variable names like createdUsers and createdHandools, because they still describe what the collections hold. I update the comment so it explains that ParentUser is the creator, since the new name hides that. I should check that Handworks really holds the same thing as CreatedHandools did and that Overs matches CreatedOvers, not just a similarly named collection. Other files that use the old member names probably need the same update. A test should load a user with every collection populated and check that ParentUser is null and each renamed collection is emptied. It should also check that a null collection is skipped without error.